Several of the static path fields for the per-user DbStudio folder start with a pointless empty verbatim string before the real value, for example in the temp, log and layout paths and the log file name template. This is noise that makes readers wonder whether it does something. Remove it so these declarations read plainly, without changing any resulting path.

Today _tempFilesFolder, _logFilesFolder and _layoutFile are each built by prepending @"" to _userHomeFolder and then appending a verbatim suffix such as @"\Temp". _logFileTemplate does the same with _logFilesFolder. An empty string on the left of a concatenation adds nothing. It looks like a leftover or a misunderstanding of how verbatim strings work. I drop that prefix and keep the concatenation with the backslash-led verbatim suffix, so every value stays exactly the same. That includes the {0} placeholder that string.Format fills in the template.

I could also switch these fields to Path.Combine, as the connections, server-state and query-window-list files already do. That would be more consistent, but it is a separate change. It also differs at the edges: for example, the summary comment warns that a null home folder turns the folders into "\Temp" and "\Logs", and Path.Combine might behave differently there. So I keep this as a purely cosmetic cleanup. Field initialisation order is unchanged, because _logFileTemplate still follows _logFilesFolder. No other code needs to change, and a simple test can check that the resulting strings are identical to before.